The enemy network sync component is hard to read. Its tank reference is named as if it belonged to the local player, even though the component drives a remote enemy tank. The bullet collision handler uses meaningless names for the bullet and the shooting player, and has stray casts. The reactive subscriptions are wrapped in redundant parentheses. I want the file cleaned up so names say what things are and the subscriptions read naturally. Behaviour must not change at all: syncing, shooting, scoring, damage and delayed destruction should work exactly as they do now.

NetworkEnemy takes the Player, Tank and NetworkTransform components in OnNetworkSpawn. On the server it forwards the tank's shots to ShootServerRpc and mirrors TowerAngle and ActualLives into network variables. Every FixedUpdate it pushes position, and rotation as Euler angles. When State becomes Dead it starts a timer for the explosion duration and then destroys the tank's GameObject. Clients apply incoming values back onto the Tank through the OnXxxChanged handlers. The trigger handler runs only on the server and only for objects tagged "Bullet". It ignores bullets with no owner or owned by this tank. It adds GetNumReflections() + 1 to the shooter's Player.Score when the shooter has a Player, then destroys the bullet and calls Damage(1).

Nothing here is broken. The problem is readability. The Tank field is called _playerTank, but this component exists for an enemy, so the name misleads anyone reading the RPC or the change handlers. In the trigger handler the bullet is called component and the shooter's Player is called component1, so the scoring line reads like noise. Every Subscribe and Where lambda sits inside an extra pair of parentheses, and one closing brace has a stray space before it. The owner comparison casts both sides to Object.

I'm renaming the field to _tank, a neutral name, rather than something like _enemyTank. On the server side this object is the authoritative tank, not an "enemy" from its own point of view. In the trigger I'm using bullet and shooter, and the existing comment about scoring becomes self-evident. I'm only dropping the redundant lambda parentheses, not restructuring the subscriptions into separate methods. That keeps the edit mechanical and easy to review. I'm leaving the rotation-as-Euler approach and the timer-based destroy alone. The comments describe them as deliberate, and changing them would change behaviour.

The one spot needing care is the owner check. Removing the (Object) casts must not switch from Unity's overloaded equality to plain reference equality. If bullet.owner is statically typed as Tank or another UnityEngine.Object subclass, the comparison with _tank still resolves to UnityEngine.Object's operator, and the null check on owner keeps Unity's destroyed-object semantics. I should still confirm the declared type of Bullet.owner before relying on that; it is probably Tank, since it is compared to the tank and GetComponent is called on it. If it were an interface or plain object type, I'd keep a cast. The rename also has to cover every use: the RPC, all four change handlers, the destroy timer, and the Damage call. Since _playerTank is private, nothing outside this file should need touching. I'll double-check for reflection-based or serialized references to that name anyway.

No other file needs to change for the refactor itself, and the public network variables keep their names. So prefabs and any code reading TowerAngle, ActualLives or the position and rotation variables are unaffected.

Tests should pin down that behaviour is identical. A bullet owned by the enemy's own tank must be ignored, and so must a bullet whose owner is null or destroyed. A bullet from another tank with a Player should add reflections plus one to that Player's score. A shooter without a Player should add no score but still destroy the bullet and deal one damage. On clients, changes to the network variables must still drive the tower angle, lives, position and rotation. A tank reaching Dead on the server should be destroyed only after the configured explosion duration.